The code that creates cell-to-cell plasma bridges and their links picks the family to build from by a bare number: 4 for the bridge entity and 13 for the link process. The same habit runs through the project, for entities, processes and manager slots. Those numbers depend on the order in which families are added. When that order shifts, the call sites silently point at the wrong family and only fail at run time, through a bad cast. I want each family referred to by a readable name, so that the intent is plain and a reorder cannot quietly break bridge creation.

Right now `SetPlasmaBridgeLink` calls `CurrentProcessSpace.CreateProcess(13, Cell1, Cell2, bridge)` and casts the result to `CellCellLink`. The bridge-creation switch also has one case per `CellCellPlasmaBridgeTypes` value. Each case calls `CurrentEntitySpace.CreateEntity(4, MinimumRadius, Cell1.Position, Cell2.Position, texture)` and casts the result to `CellCellPlasmaBridge`. The comments say the same numbers: "process family 13" and "entity family 4". Nothing ties those literals to the families they mean except the order in which `ModelEntities` and `ModelProcesses` register them.

That order is the weak point. `ModelEntities` adds the bridge family as `CellCellPlasmaBridges(4, 300)`, and its comments say numbers run from 0 in order of addition. `ModelProcesses` says that inserting a process family shifts every later number. So if a family is added or moved, the 13 and the 4 here still compile. They then build whatever now sits in that slot, and the cast throws `InvalidCastException`, as the existing comment already warns. The mistake only shows when a bridge is made.

My fix is to give each family a name in per-category enumerations: `Cellular_Universe_Entities`, `Cellular_Universe_Processes` and `Cellular_Universe_Managers`. The registration sites and the call sites both use the names, so the number comes from one place. Here that means `(int)Cellular_Universe_Processes.CELL_CELL_LINKS` for the link and `(int)Cellular_Universe_Entities.CELL_CELL_PLASMA_BRIDGES` for each bridge case. The cast to `int` is needed because `CreateEntity` and `CreateProcess` take an integer family id. I thought about keeping the literals and adding guard comments, but comments do not stop drift. Named constants spread across classes would work too, but an enum per space keeps related ids together and lets the compiler catch a misspelled name. I am not folding the fifteen near-identical switch cases into one call. That is a separate refactor, and I want this step to be a pure rename whose behaviour is the same as before.

The enum values must keep the current numbers, or the change stops being behaviour-neutral. The entity enum has to give `CELL_CELL_PLASMA_BRIDGES` the value 4, matching its position in `ModelEntities`. The process enum has to give `CELL_CELL_LINKS` the value 13. The process registration still needs a look to confirm that the link family really lands at 13 in the current order. The families registered right before it are not in view here, so I should check the full list rather than assume it. The cast assumptions in the comments stay true, and I will reword them to name the family instead of the number.

This is a project-wide sweep, not just this file. The same pattern has to change in the registration code in `ModelEntities` and `ModelProcesses`, in the projectile code that uses entity family 1 and processes 0 and 15, in `Managers[0]` lookups for the `InputManager`, and in manager constructors such as `ParticleGeneratorManager`'s `base(2)`. Any literal I miss keeps working today but becomes a trap later. So I should search for `CreateEntity(`, `CreateProcess(`, `Managers[` and `: base(` with numeric arguments.

For testing, the main thing to pin down is that each enum value equals the id its family actually gets when added. A test could build the universe and then, for every entity and process enum member, create or look up that family and check its type. For example, `CELL_CELL_PLASMA_BRIDGES` should yield a `CellCellPlasmaBridge` and `CELL_CELL_LINKS` a `CellCellLink`. The test should also create a bridge of each kind and confirm no cast fails and the link is attached.